The left-click activation logic, where Ctrl and Shift add their flags, is copied into this control as well as into MiniForm. Two copies can drift apart, so a fix made in one place may be missed in the other. The control should share one handler with MiniForm and keep exactly the same click behaviour.

Right now this control hooks PreviewMouseUp to its own private On_MouseDown. That handler ignores every button except the left one. It starts from MousePressed and adds Controlled or Shifted when either Ctrl or Shift key is down. It then awaits IDocSpotExtender.Activate(this, v). MiniForm carries an almost identical private instance handler. The only reason the logic is duplicated is that MiniForm's version uses `this`, which ties it to its own instance.

My plan is to make MiniForm.On_MouseDown an internal static method that takes the target from `sender`, cast to IDocSpot. Then this control subscribes with MiniForm.On_MouseDown and drops its local copy along with the now-unused System.Windows.Input using. The cast assumes every subscriber implements IDocSpot, which this control probably does, since it passed `this` to Activate before. That needs checking. As with any routed event, sender is the control the handler is attached to, not a child.

A test should check that left mouse-up activates with the right flag combination for Ctrl and Shift. It should also check that a right or middle button does nothing, for both this control and MiniForm.